Under Mono the page preview in the trimming dialog shows a scrambled image instead of the PDF page, so nobody can judge the crop there. Separately, reverting the margins puts the top value where the bottom belongs and the bottom value where the top belongs, so the red crop box lands in the wrong place. Both should match the real page on every platform.

Right now the page bitmap wraps the native pixel buffer directly, using the Bitmap constructor that takes a stride and an IntPtr, and declares it Format24bppRgb. On Windows GDI+ that works. libgdiplus, though, reads a 24-bit bitmap that wraps outside memory as if each pixel were 32-bit, which is why the preview comes out garbled. I could try wrapping the buffer as 32-bit instead, but the native side hands back packed 24-bit rows, so that would not fix it. The better approach is to let GDI+ allocate its own 24-bit bitmap, LockBits it write-only, and copy row by row. Each row copies pageWidth * 3 bytes from pixels + row * pageStride to Scan0 + row * data.Stride, with data.Stride as the destination size. That way padding on either side is never read as pixel data. It also drops the old rule that the native pixels must stay alive while the bitmap exists. UnlockBits has to run before RotateFlip, and that vertical flip stays as it is.

In RevertMargin, GetPDFPageMargin is called as (left, top, right, bottom). The native routine most likely fills its second slot with the bottom margin and its fourth with the top, probably because PDF coordinates start at the bottom-left. So I swap the two refs at the call site and leave Margin.Set(left, top, right, bottom) alone. Other callers of GetPDFPageMargin still need a look for the same mix-up. A test should render a page with a known asymmetric layout under Mono and compare corner pixels against the expected image. It should also check that a page with distinct top and bottom margins reverts to the right sides.